The tetrahedron, octahedron, icosahedron and dodecahedron generators each repeat the same step: normalize the corners, scale them to a unit diameter and then by the descriptor size, then emit flat faces. This duplicated logic should be shared so that every solid is sized consistently and future fixes happen in one place.

Today each platonic generator builds its corner array, either inline or from PlatonicShapes, and then runs its own loop. That loop sets each corner to Vector3.Normalize(corner) * 0.5f * descriptor.Size, and the generator then calls mesh.FlatFaces with its face index list. These loops are identical across the four files. I'll move the loop into MeshEmitter as a method that takes the corners, the faces and a Vector3 size, and then calls FlatFaces. Each generator then becomes a single call. I'm keeping the loop inside the emitter instead of a static helper on PlatonicShapes because the tetrahedron and octahedron corners are built inline and don't go through PlatonicShapes at all.

The method still changes the caller's array in place, just as the old loops did. That is harmless here because every caller passes a fresh array, from new[] or from the corner factories. The scaling multiplies a vector by a vector, so non-uniform sizes still scale per axis. A test should check that the emitted vertex positions and triangles for each solid are unchanged for a few non-uniform sizes.